The archive model types are moving to Sila names: the entry, the storage-kind enum, the store, folder rights and folder items. This part of FrmArchiveRecord still uses the old Velrato names for the entry and storage-kind types. Once the rename lands it will not build, and it will no longer match the other FrmArchiveRecord and FrmScanner code. I want saving a new version, the prepare-batch prompt, the versions menu and the recording-access check to use the Sila types. Their behaviour should stay exactly as it is today.

This part of the form uses the old archive entry type in three places. After a new version is saved, it builds a VelratoArchiveEntry from the draft's ID, name and path. It wraps that entry in a list, passes the list to FrmArchivePrepareBatch, and on OK hands the entry to QueuePreparationAsync. ShowArchiveVersions picks currentEntry into a local of the same type when the form is ready, not busy and the ID is positive. The recording-access probe builds a fallback VelratoArchiveFileRef when there is no centerReference. For that it casts the integer archiveStore.StorageKind to VelratoArchiveStorageKind.

The other partial files already compare reference.Storage against SilaArchiveStorageKind. They also declare currentEntry-style locals and FocusedEntry results as SilaArchiveEntry. So the Storage property of the file reference, and the entry type, are probably already the Sila types. The old names here would then fail to compile, or fail to match. I am not adding import aliases that keep the old names alive. That would hide which names are current and leave the partial files inconsistent with each other. A straight rename at each use is clearer.

The rename is deliberately partial. VelratoArchiveFileRef, VelratoArchiveFileStore, VelratoArchiveCenterRuntime and VelratoArchiveSQL keep their names. VelratoArchiveSourceRegistry and VelratoArchiveCenterStore elsewhere in the form also keep theirs, so I must not touch them. The CType from the store's integer StorageKind only works if the Sila enum keeps the same underlying values as before. The other files rely on its Document, General and Source members. I still need to check that the FrmArchivePrepareBatch constructor accepts a List(Of SilaArchiveEntry), that QueuePreparationAsync takes the Sila entry type, and that the currentEntry field is declared with it.

Testing should pin down five things. The project builds with no leftover references to the renamed types. Saving a new version still removes the pending revision and shows the success message. It still opens the prepare-batch dialog with the one new entry and queues preparation only on OK. The versions menu still does nothing when no eligible entry is focused. The fallback reference still carries the same storage kind, document ID, type and source key as before.